Two problems in the S3 helper. First, images downloaded from S3 break once the download method returns. Anything that later draws, resizes or saves them can fail, because the image still depends on a stream that has already been closed. The method should return an image that stays usable for as long as the caller holds it.

Second, the config for the DanfeInvoice, Valrolio, InvoiceByOrderySave and InstallProfileBanking places reads the CDN bucket and URL from the global configuration. Every other place, such as GarneRo, reads from the logger's app settings. These four should take their CDN settings from the same source as the rest, so per-context settings apply to them.

Right now the image download method opens the S3 stream from AmazonHelper.DownloadStream inside a using block, passes that stream straight to Image.FromStream, and returns the image once the block has disposed the stream. GDI+ images can keep reading from their source stream after they are built. That is the documented requirement: the stream must stay open for the image's lifetime. So the returned Image is backed by a closed network stream, and later operations on it can throw.

I'll copy the downloaded stream into a MemoryStream, seek it back to the start, and build the image from that. The memory stream is not disposed: the image owns it in practice, and it holds only managed memory, so leaving it undisposed leaks no native resource. I could instead copy into a new Bitmap and dispose everything, but that can change pixel format and drops metadata such as the raw format. The memory-stream approach keeps the image exactly as decoded and still lets the S3 stream close promptly. The using block around the S3 stream stays as it is. Seeking to the start matters because CopyTo leaves the position at the end. Very large images are now held fully in memory, but the image would be decoded into memory anyway.

In the S3 config switch, GarneRo already uses Configuration.GetStringFromDictionary with logger.AppSettings. The four CDN-backed places call Configuration.GetString with "S3_CDN_Bucket" and "S3_CDN_Url", so they ignore whatever settings the logger carries. I'll switch them to the dictionary lookup with the same keys and keep the path formats unchanged. The comment on the default branch says each enum value also needs a case in a fallback branch, so I should check whether that branch reads these CDN keys the same way. If it still uses GetString, it probably needs the same change to stay consistent. It is also worth confirming that the logger's AppSettings really carries S3_CDN_Bucket and S3_CDN_Url in every context that uses these places.

For tests, one should download an image, let the method return, then draw it or save it to a new stream, and check that it does not throw. For the config, each of the four places should resolve its bucket and URL from a supplied AppSettings dictionary whose values differ from the global config, with the expected "files/{installID}/..." prefix.